The data block we build for an instrument record does not match the device format. The instrument name is forced to 6 characters, but the field is 8 bytes wide. The 3-byte factory serial number is written least significant byte first, but it should be most significant first. Both fields need to serialize correctly so the device reads the record properly.

Right now the method trims or pads Name to 6 characters before ASCII-encoding it. That field is actually 8 bytes, so names get truncated and everything after the name lands two bytes early. I'll change the length check, Remove and PadRight to 8, and update the comment. The serial is taken from BitConverter.GetBytes(FactorySerial), and bytes 0, 1, 2 are appended. On little-endian hardware that gives the low three bytes in little-endian order, but the format wants big-endian. I'll reverse the array when BitConverter.IsLittleEndian is true and then append indices 1, 2 and 3. That keeps the low three bytes, most significant first, and drops the top byte, whatever the host byte order.

I could shift and mask the int by hand instead, but keeping BitConverter with a conditional reverse fits the existing code. Any serial above 24 bits is still silently truncated. Tests should check that a short name is space-padded to 8, that a long name is cut to 8, and that a serial like 0x123456 gives 12 34 56 right after the site-map byte. Any code that parses this block probably needs checking too.